The settings popup shows the current language's flag, but the player cannot use it to change the language. Tapping the flag should open a language screen showing one flag button per supported language. Picking one should save that language and reload the scene so every text appears in it. The choice should also persist across restarts. Only English and German are offered for now.

Right now the test scene builds a LanguageScreen as a bare object that is not under the canvas, with three languages and flags. The popup's languageFlag is a plain image made with Build.image, so nothing happens when it is pressed. LanguageScreen can only map a language to its sprite. I'm giving it a changeScene reference and a chooseLanguage method that saves the language, hides the screen and reloads the current scene. The setup then has to place LanguageScreen under the canvas with Build.ui and pass it changeScene. It needs one button per language, named after the language, whose image sprite comes from flagForLanguage so the art stays in one place. The screen should start inactive. The flag in the popup becomes a button that calls SetActive(true) on the screen's GameObject, and its Image is still wired in as languageFlag, so the existing flag display keeps working. French is dropped from the list.

A test should open settings, press LanguageFlag and then German, and wait frames for the reload. It should check that the popup is gone, and that after reopening settings it shows the German flag and "An". It should restart and check the choice is kept, then switch back to English and expect "On".